The player buttons sometimes show the wrong symbol and stop responding. After reverse playback at a changed speed, or after forward play, the reverse play button shows the forward play symbol. Clicking it then does nothing, because its handler only reacts to a reverse play or pause symbol. The mute button also looks the same whether audio is muted or not. These bugs come from the many alternative names for each button symbol, which make mistakes easy to miss. Each symbol should have one name, and every button should show and act on the right symbol.

The speed and mute handlers in this file set button symbols through names that are aliases in PlayerButtonType. Play and Forward both equal PlayForward, and Mute_Down equals Mute. So when the code sets btnReversePlay.Type to Play, it puts the forward play value on the reverse button. This happens in the FastReverse branch, in the speed-change branch and in the forward-play state. The reverse click handler compares against the reverse play value and Pause, so neither check matches and the click is lost. On the mute side, SetMuteState chooses between Mute_Down and Mute. These are the same value, so the button never changes its look. For the same reason, the check on the sender in the mute toggle compares a single value twice.

The root cause is the enum. Through its aliases it offers several names for one value, and those names suggest things the value does not mean. I could fix each call site and leave the aliases in place, but the next caller could make the same mistake. I would rather delete every alias and keep one canonical name for each symbol. Then the compiler flags every remaining use of an old name, and each one has to be rewritten on purpose. In this file the reverse button gets PlayBackward and the forward button gets PlayForward. The unmuted state becomes Volume and the muted state becomes Mute.

The mute logic needs care. The first condition must still accept a press on the mute button in either of its states. That means checking for Volume or Mute, not two names for one value. The IsSpecial early return must exclude both of those states in the same way. The Pause and FastReverse checks keep their values. Other files also use the old names. The play and pause handlers use the BUTTON_ names. The drag-start check compares against Play, so it keeps its meaning as PlayForward. The buffering code needs a closer look, because it compares and sets PLAY and PAUSE. Renaming those one-for-one keeps the current behaviour, while the comments there describe a different intent. The mapping each call site really needs should be confirmed there.

A test should cover two paths. First, start forward play, or change speed in reverse, and check that the reverse button shows PlayBackward and that clicking it starts reverse play. Second, toggle mute twice and check that the mute button moves from Volume to Mute and back.